The laser test script throws a null reference when the scene has a static-mesh decal holder but no skinned-mesh decal holder. The skinned holder should be optional, so the laser dot still works on static geometry in scenes without skinned decals.

UpdateLaserDot returns early only when decalsForStaticMeshes is null. It then calls CreateDot and pushes both meshes to their holders. The comment there even says the skinned holder is used without a check. When decalsForSkinnedMeshes is missing, the call to UpdateSkinnedDecalsMeshes fails. Separately, the skinned-hit branch only checks for a SkinnedMeshRenderer and a mesh, and then adds the decal to skinnedDecalsMesh. That field is probably null whenever there is no skinned holder, so a hit on an animated character would also fail.

I don't want to make the early return require both holders, because that would turn off the dot on static meshes too. Instead I guard the skinned branch on skinnedDecalsMesh being non-null and guard the skinned update on the holder being non-null, and I update the comment to match. In that case a skinned hit simply gets no decal. A test should cover a scene with only the static holder: aim at a static mesh and at a skinned mesh, and expect no exceptions and a dot on the static mesh.